BitField and Register each declare their own Name and Documentation properties, even though both derive from BitAggregate. That duplicates code, and code holding a BitAggregate cannot get at a name or documentation. Both should be available from the common base, with no change in behaviour.

Right now BitAggregate's constructor takes only a BitVector. Both subclasses, BitField and Register, set Name and Documentation themselves and declare identical public string Name and MapComponentDocumentation Documentation properties with private setters. The duplication is the whole problem. Anything working against the base type has to downcast to reach those values.

I'll move the two properties into BitAggregate and widen its protected constructor to take name and documentation ahead of the data. Both subclasses then pass them to base and drop their own copies. Keeping private setters means nothing outside the constructor assigns them, as before. I could instead make the base properties abstract and keep them in each subclass. That still repeats the storage, so I won't. Register's overload that builds empty documentation chains through this(...) and needs no change. IBitAggregate probably doesn't need to expose these yet, but that's worth a look. I'll also update the class summary to say the bits are named. A test should check that Name and Documentation read through a BitAggregate reference match the constructor arguments for both a BitField and a Register.